The Find dialog ties each search and filter checkbox to a config-file bit using bare numbers such as 1u, 64u, 4194304u and 8388608u. A companion Find dialog does the same with its own copies. Nothing links these numbers to the config-file settings they stand for, so it is easy to reuse a taken bit or let the two dialogs drift apart. The invalid-regular-expression message box also looks up its title through an unchecked cast of -17342. Each value should say by name what it means, while saved settings and message text stay exactly as they are today.

Today the dialog's setup code fills mCheckBoxSearchForOptionsMap and mCheckBoxFilterOptionsMap with CheckBoxOptionMapEntry objects. Each entry pairs a control with a numeric bit: 1u for match case, 512u for the recursive search checkbox, 8388608u for type names, and so on. These bits are what the dialog saves to and restores from the config file. When regular-expression validation fails, the dialog calls GetErrorString with unchecked((TSError)(-17342)) to get the message box title, and shows the validator's text as the body.

The trouble is that the meaning of each number lives only in the reader's head. The existing comment about type names and attributes sitting on high bits even tells the next developer to find a bit that is still free. With bare literals that means scanning two dialogs by hand. The other Find dialog repeats the same values in hex (0x10, 0x800000, 0x400000), so one bit shows up in two spellings in two places. I want every entry to name its config-file setting through the ConfigFile Find_SearchFor_* and Find_Filter_* members. I also want the error title to come from the TSError enum member TS_Err_InvalidRegularExpression rather than a negative number forced through a cast.

I prefer this to a local enum or private constants inside the dialog because the config file owns these bits. A second table local to the dialog would just move the duplication somewhere else. The sibling dialog, the output window's SeverityFilters, and the cascade offsets elsewhere are getting the same treatment, so using the shared definitions keeps things consistent.

The main risk is silently changing a value, since bits persisted by earlier sessions have to decode the same way. I need to check each ConfigFile member against the literal it replaces. For the search options that means MatchCase 1, WholeWordOnly 2, RegExpression 4, SelectedFile 8, AllOpenFiles 16, AllFilesUnderDirectory 32, FilesOnDisk 64, AllFilesInWorkspace 128 and Subsequences 512. For the filters it means Values 1 through Comments 32, Variables 64 through StepCustomProps 2048, then StepBuiltinProps 4096 and StepModuleProps 8192. The order is easy to swap by mistake, because the map lists module props before built-in props. After that come TypeDefs 16384 through LimitSearchToTypes 524288, BuiltinSeqAndSeqFileProps 1048576, Attributes 4194304 and TypeNames 8388608.

The type also needs a look. Here the literals are uint, while the sibling dialog passes plain int literals, so the constructor parameter is probably uint and the ConfigFile members must convert to it without a cast. Likewise TS_Err_InvalidRegularExpression must really be -17342, or the title text changes. The comment naming 8388608 and 4194304 stays accurate and can remain. I also need to update the sibling dialog, including its limit-search-to checkbox at 0x200000 and its InvalidRegularExpressionError constant, so both dialogs resolve to the same names.

A test should build the dialog and assert that each entry in both maps carries the same bit value as before. It should also load a config value saved under the old mapping and confirm that the same checkboxes come back checked, then save it and get the identical number back. Finally, entering an invalid pattern with the regular-expression option on should still produce a message box whose title matches the engine's error string for -17342.